The "Echo" practice double in the level corner is supposed to move with the same input as the player, through Player_MoveTypes, but it stays put. It should respond to input like the player does, so the corner is usable for practising movement types.

Today the level builder creates Echo as a Block, adds a Rigidbody with isKinematic set to true, and then adds Player_MoveTypes. A kinematic body ignores forces and physics velocity. Player_MoveTypes probably drives movement through the Rigidbody (forces or velocity), so Echo never moves. The fix is to leave the Rigidbody non-kinematic. I could instead rewrite the component to move the transform or use MovePosition for kinematic bodies, but the player itself presumably works through physics. Keeping Echo on the same path means it really mirrors the player.

There is an edge case. A non-kinematic 0.6 by 2 by 0.6 box now falls under gravity and could tip over. I still need to check whether Player_MoveTypes freezes rotation or whether Echo needs constraints. While I'm in this file I'm also tidying up. The unused System.Collections.Generic import goes, and so does Block's parent parameter, which Block only passes on to Obj. Before dropping it I must confirm that no caller passes a parent. A test should check that Echo's Rigidbody is not kinematic and that Echo's position changes when movement input is applied.